The inpatient statistics query that filters on a statistics date and an executing office returns no rows, or misses rows, whenever the chosen date carries a time of day. Records for that calendar day should be found no matter what time the supplied value holds.

The query is bound to the :STATDATETIME parameter, which gets the full statDateTime value, time of day included. The SQL compares that parameter with DATE(OPERATEDATE), and the existing comment says so. DATE(...) gives a value with no time part, so the equality only holds when statDateTime happens to fall exactly at midnight. Any caller that passes something like the current moment, or a picker value with a time, silently gets an empty or partial dataset from ExecuteDataset. The other bound value, execOfficeID, has nothing to do with it.

The smallest fix is to bind statDateTime.Date, which drops the time so both sides of the comparison are plain dates. I could instead rewrite the SQL to truncate the parameter on the database side, but trimming it in C# keeps the query text unchanged and works however the provider binds the value. I'll update the comment to say why the time is stripped. A test should pass a statDateTime with a non-midnight time and check that records whose OPERATEDATE falls on that calendar day come back. It should also cover a value near the end of the day, to confirm it still maps to its own date.